When a password change fails with the Chng_Invalid_1 result, the code has no message for it, unlike the neighbouring results. Callers should get a clear explanation: the extra parameters sent (@Password, @Hash, @LU, @LoginName) are not OK. This keeps failures diagnosable.

The constructor fills _chngPassExceptionMsgList, keyed by CHNGPASSRESULTS, with a text for each failure. It covers Chng_IntnError, Chng_InvalidPass, Chng_InvalidUser and Chng_Invalid_2, but not Chng_Invalid_1. Whatever reads this list to build an exception probably finds nothing for that result. It may then throw a missing-key error or fall back to a generic text. I still need to check which one it does.

The fix is one more entry for Chng_Invalid_1, placed before Chng_Invalid_2 so the list follows the enum order. I'm not changing the lookup or adding a default branch. Every known result should have its own text. The wording names the parameters @Password, @Hash, @LU and @LoginName because that failure is about those inputs. I'll also check the enum for other values with no entry. A test should look up Chng_Invalid_1 and assert it returns exactly that text, and that the other entries are unchanged.